The inhibitor calculator's salinity tab has no check on one of its main uses: entering an ion analysis and adding it to a water-containing fluid as a single salt pseudo-component. I want this path pinned down. A non-numeric ion concentration must be refused with a clear message naming the ion, and nothing may be sent. Valid concentrations must produce the correct salt amount relative to the water present, shown in the salinity output window. After the output, the ion values read back from the engine must match what was entered. Regressions here silently corrupt users' brine compositions.

The salinity tab of frmInhibitorCalc takes ion concentrations in fpsIonAnalysis and, with the salt pseudo-component option (_optIonsOutput_SC_pic1) selected, sends them to the engine when cmdAdd is pressed. The result appears in frmSalinityOutput. The other tests in this class cover the inhibitor side and "show inhibitor", but nothing drives the salinity path from end to end. The steps most likely to regress are the numeric validation, the mg/l to moles conversion, and the read-back of the ions after output. I am not sure every branch currently behaves as described, so the test is meant to show that as well as guard it.

I want to drive the real form through RunDialogs and Menu, as the neighbouring tests do, rather than call a conversion routine directly. The things I care about are the form-level message, the output window's grid, and the values the calculator writes back into its own sheet. Those only exist through the UI flow. I start from WaterFluid() and Harness.DefineModels() so there is a known 0.1 of water to scale against.

The edge cases sit in the ion grid. Every ion is sent, so every row has to be set to "0" first; otherwise blank cells could be read as errors or as stale values. Putting "abc" in the Na+ row and pressing Add must give exactly one message, "Please enter numeric value for Na+", prefixed with MULTIFLASH. Then valid values go in: Na+ at 10000 in row 0 and Cl- at 15000 in row 7. Asserting that the whole message list has only that one entry proves the valid Add raises nothing and that the bad Add did not partly send.

For the expected numbers I treat 25000 mg of ions in one litre, taken as 1 kg of solution, leaving 975000 mg of water. The salt is then 0.1 × 18.01528 × 25000 / 975000 / 58.4428, using NaCl's molar mass. The grid's row 1 should read "Salt Component", then salt/0.1, then the salt amount, compared to 8 places with invariant-culture parsing. lblAmountWater should show "0.1". Finally, the Na+ and Cl- cells should read back as "10000/15000" after the engine round trip. Other files may need adjusting if any of these expectations fail.